Several test classes each carry their own copy of the helper that reads the shown modal message's text (the UI_ModalMessage Content label). One test even inlines the lookup. I want a single shared way to read it, so every test checks the message the same way and a change to the dialog's layout has to be fixed in only one place.

Today the console tests define a static Message() that finds UI_ModalMessage, takes the Content UILabel and returns its text, or null. The world, SDK and country-war tests have the same one-liner. The world tests' copy is an instance method, not a static one. The turntable UI test calls Util.FindChildComponent directly, and without the null-conditional. StartWorld is the fixture they all already share, so I'll put one public static Message() there. I'm making it static, not an instance method on the fixture, because it only reads global scene state and needs no world.

In this file I'll drop the local helper and call StartWorld.Message() in both the condition and the failure text of the d_taskiscandeliver and d_taskiscanfin assertions. The other test classes change the same way. Behaviour should stay the same everywhere. The one difference is the turntable check: it keeps its activeSelf wait first, but after that it gets null instead of throwing if the dialog has gone. The existing assertions already cover what matters, so no new test is needed.